The base form's way of finding the main window just returns whichever main form is open first, not the one that owns the window. The arbitrage tests rely on it. Main-window lookup should follow the window's actual owner, and the tests should keep checking that the order form and the main window are enabled again afterwards.

Right now the test calls form.GetFormMain(), which the base form answers with Application.OpenForms.OfType<FormMain>().FirstOrDefault(). That is a global search, not a lookup through this form. I am dropping that helper from the base form, so these two call sites have to move. The arbitrage control is already at hand in this test. So I ask it for the main window, the way the hedge test now asks analysis.GetFormMain() and no longer casts FindForm() to FormHedge. How the control resolves its main window still needs a look to confirm it walks the real owner.

The assertions stay as they are. After each preorder button click, both the form and its main window must be enabled. After "現貨送至下單匣", the FormOrderBox reached through that main window's GetBaseForm must hold the one expected order line. If the control's lookup returns null or a different main form, these checks fail, and that is the point they should pin down.